Several purchase tests seed data that does not look like real data, so they break, or prove less than they should, against the actual schema. The brand analysis rows and the SND product used by the rate tests get non-numeric ids. In the real tables, the attributes and combinations that join to those ids hold numbers, so the joins the code relies on do not behave as in production. A couple of tests also insert reference rows (an amended-PO parameter, the SNOP Status code type) themselves instead of relying on the shared setup. The tests should use realistically shaped data and the common reference data.

Today `ListsBrandsOfTheBrandAttribute` inserts two `SndHoProductAnalysis` rows whose `PROD_ANAL_ID` comes from `NewId()`. The same goes for the `product` field in `PurchaseRateInstiTests`, which is built from `NewId()` too. `NewId()` probably yields a GUID-like string. That is fine for a varchar key, but the product attribute and product combination tables that join to these ids hold numbers. A join that compares or converts against a numeric column either fails on conversion or silently never matches. So `fillBrand` and the rate queries are exercised against data that cannot occur in practice, and a test may fail for reasons unrelated to the code under test.

I want ids that look like the real thing without adding a helper for a few call sites. `CStr(Math.Abs(Guid.NewGuid().GetHashCode()))` gives a non-negative numeric string that differs from run to run, so rows left behind by earlier runs don't collide in the shared database. For the second, non-brand analysis row I need another distinct numeric id. Appending "1" to the brand id keeps it numeric and guarantees it differs from the first. I'll put a short comment by each of these to explain why the ids are numbers. Otherwise the next reader is likely to "tidy" them back to `NewId()`. The export order tests probably need the same treatment for their `sndProduct`, and the masters SND tests may need their generated product ids padded to the width the save routine uses. I should check those alongside this.

The other two edits remove setup that doesn't belong in individual tests. `AmendsApprovedOrderAsNewRevision` inserts the `AutoApproveAmendedPO` parameter with `'False'` only if it is missing. `ListsLocationsMonthsAndStatuses` creates the "SNOP Status" code type on demand under a fresh id. Both are guarded by IF NOT EXISTS. That means they only take effect on a database that lacks the row, and then the tests silently seed whatever value they chose. I'm dropping these so that the shared reference data supplies them. I still need to confirm the common setup really provides the parameter as False and the SNOP Status code type. If it doesn't, the amended-PO test would pick up a different approval behaviour, and the status `INSERT ... SELECT` would insert nothing.

There are edge cases with the numeric ids. Concatenating "1" lengthens the number, so the analysis id column has to take the longer value. The brand filter in the assertion compares `Prod_Anal_ID` as a string. That works as long as `fillBrand` returns the id in the same textual form I inserted, with no padding or numeric reformatting, and I should check that.

What the tests must pin down stays the same. `fillBrand` returns exactly one row for the brand attribute's analysis and excludes the row under another attribute. The rate tests find the active SND product's rupee rate through the combination join. The plan combo lists the location and includes the approved status. With realistic ids, these assertions now check the real join paths rather than passing or failing on type mismatches.